Writing and reading module parameters mishandles several data types. A negative s16 value cannot be written at all. u32 values are treated as floating point, so the device gets float bits instead of the integer, and large values lose precision. Reading an s16 word above 32767 leaves the old value in place instead of showing it as negative. On channel 1 and 2 parameter settings, a failed block write is hidden behind the decimal point write result. Signed and unsigned values should round-trip correctly, and a failed block write should be reported.

On the write path, every s16 or u16 parameter goes through Convert.ToUInt16 on the value from GetValue(). For s16 that is wrong. A negative value such as "-5" is outside the ushort range, so the conversion throws instead of producing the two's-complement word. The u32 and fl32 branch shares one float.Parse and BitConverter.GetBytes(float). fl32 should keep that. A u32, though, then goes out as IEEE 754 bits rather than its integer value, and a float holds only 24 bits of mantissa, so large u32 values also lose precision. The two words are split low word first, and that split is correct for both types.

I keep the branch structure as it is and pick the conversion by Type inside each branch. For s16 I parse with Convert.ToInt16 and reinterpret the bits as ushort in an unchecked cast. The word that goes into dataList is then exactly what the device expects, and u16 keeps Convert.ToUInt16. For u32 I take the bytes from Convert.ToUInt32, so the low-word-first packing stays the same and only the source bytes change. I could add separate branches, but that would repeat the byte-splitting code for no gain.

The read path has the reverse bug. It passes the dequeued word's text to short.TryParse, which fails for anything above 32767, and then it skips SetValue. Negative device values are silently ignored. An unchecked cast of the word to short reinterprets it as signed, so every s16 word now gets a value. The ToString("X") formatting on that line does not change, and I should check separately that it is what SetValue expects for a negative short.

The result handling is a separate problem. On ParameterSettingChannel1 and ParameterSettingChannel2, the block write result is dropped and the decimal point write runs regardless. The caller only sees the decimal point result, so a failed block write looks like a success. I gate the decimal point write on result.Result. Then a failed block write skips the decimal point command, and the code probably falls through to return the block write's own result. I need to confirm that return path in the lines after the if. Other data sources behave as before.

Tests should cover these cases:
- s16 "-1" is written as 0xFFFF and "-32768" as 0x8000; u16 "65535" still writes 0xFFFF.
- A u32 such as 16777217 goes out as the words 0x0001 and 0x0100, not rounded float bits.
- fl32 output is unchanged.
- Reading an s16 word of 0xFFFB gives a negative value rather than leaving the parameter untouched.
- With a mocked failing SetModuleParameterSettingCommand on channel 1, the method returns that failure and never calls SetModuleSettingCommandDecimalPoint.